The level builder shows the wrong ball sprite for ordinary ball types 1 to 6: each cell appears one colour off from the same ball in the game. A level painted in the editor should look exactly like it plays, so the cell sprites must match the game.

Today the grid cell maps MainType 1 to 6 to Balls[MainType - 1], and its comment says so. The game indexes the same Balls array by the type itself, so a type 3 cell shows the type 2 ball. The fix is to use Balls[MainType], matching the game, rather than shifting the array or the stored types, because saved levels and the game already agree on the type numbers. I also need to confirm Balls has an entry at index 6. The BrickBreaker copy of the grid cell has the same mapping and gets the same change. The comment needs updating.

SetMainType calls SetGraphics directly. I'm routing it through SetSubType(SubType) so changing the main type re-runs the sub-type handling as well as the redraw. I still need to check that SetSubType ends in SetGraphics. Tests should check that setting main type 3 shows Balls[3]. The existing assertion for cell (2,2), which expects Balls[2], moves to Balls[3].